GridItem's public accessor for the plane occupying a cell is misspelled `PlanlPrefab`, and its backing field is named `m_PanelPrefab` although it holds a plane. A few other method names have typos too. These misspellings make the merge and grid code harder to read and to search, and callers should be able to use a correctly spelled name.

GridItem exposes its occupying PlanePrefab through a property named `PlanlPrefab`, backed by `m_PanelPrefab`. Neither name matches the type, so anyone grepping for "PlanePrefab" misses the accessor's callers. I will rename the property to `PlanePrefab` and the field to `m_PlanePrefab`. Because a public member changes name, every caller has to be updated. That includes MergeMgr's merge tween, delete and swap logic, the delete panel's No button, the guide code that scans `m_ItemSpawn`, and these tests, one of which asserts that a cell still holds a plane after a delete is cancelled. I'm not keeping a deprecated alias. The callers live in the same project, so a clean rename is simpler.

In the same pass I'll fix the nearby typos: `RecylePrefab` becomes `RecyclePrefab` and `MoveTowerGudie` becomes `MoveTowerGuide`, including the event registration. Behaviour must not change. The tests should keep checking the same non-null occupancy, only under the new name.